The stock section enum StockTitleEmun has no readable Chinese labels, so screens and logs can only show raw English member names. Each stock title should carry a proper Chinese display label. The check title should also be reachable by the Chinese name that users and stored data use for it.

Today StockTitleEmun is a bare list, from StockProduct through Statistics. Nothing ties a member to human text, so any caller that wants a label has to keep its own mapping or show the identifier. I will put a System.ComponentModel Description attribute on each member with its Chinese title, such as 库存商品, 补货提醒 and 库存统计. Code that already reads Description can then pick these up. A parallel dictionary or a switch would drift from the enum. Related enums in the same namespace are getting Chinese aliases at the same time, such as 盘点 = BatchStockCheck and 数量调整出库 = FenverelStoreAdjustOut.

For consistency I will add 盘点 as an alias equal to InventoryCheck. The edge case is that an alias shares the underlying value. ToString and GetName may then return either name for that value, so any code that turns this enum into a string needs a look. Enum.Parse of "盘点" should give InventoryCheck. Existing ordinals must not change: the members keep their order, and the alias is appended after Statistics. A test should pin down each member's Description text, parsing of the alias, and that the numeric values stay the same.